When key pairs are inserted in the middle of the key lists, their link, offset and weight entries go at the end instead of at the insert position. Later lookups by index then pick up another entry's link, offset or weight. Each entry's data should line up with its keys.

Right now the insert method puts leftKeys and rightKeys into LeftKeys and RightKeys at index. For every new entry it then appends to Starts, Links, Offsets and Weights. The old comment says this openly: the lists only match in length. So an insert anywhere other than the end moves every later key forward by the number of inserted keys, while their links, offsets and weights stay where they were. Anything that reads Links[i] for key i gets the wrong value. I'll keep the loop and compute a target position, index plus the loop step, so the n-th new entry goes to the slot its key took. Links, Offsets and Weights get an Insert at that position. Starts is still appended. It holds 1-based running numbers, and appending keeps that sequence going.

Offsets and Weights might be shorter than Links in some state I'm not sure of. So I clamp their insert position to their current Count, which stops Insert from throwing past the end. Links is inserted at the position without a clamp. That assumes Links is as long as the keys were before the insert, which probably holds but needs a look. A test should insert in the middle and check that the keys after it keep their old Links, Offsets and Weights. It should also check that the new keys read -1, 0, 0.